The 2D point value classes (Bool, Byte, Int32, Int64, Double, String) offer construction paths that produce broken objects. The generic base can be built with no arguments, which leaves its value type unset. Every class also has a copy constructor, but it never copies the X and Y values, so a "copy" silently comes back with default coordinates. Nobody should be able to build a point value that way. Each concrete class should still be creatable with no arguments, by name, or by name plus X and Y, with its proper value type.

The generic DataValuePoint2DBase<T> has three constructors today. The first takes no arguments, has an empty body and relies on the implicit parameterless base call, so no value type and no name are passed up. The second takes a value type, a name and the two coordinates and forwards the type and name to the base. The third takes another DataValuePoint2DBase<T>, calls base(source), and does nothing else. Each of the six concrete classes mirrors that last one with its own copy constructor that only chains to it.

The real defect is in that copy path. Its body is empty, so valueX and valueY keep their field initialisers, which are default(T). A copied DataValuePoint2DInt32 comes back with zero coordinates, and a copied DataValuePoint2DString comes back with null ones, not even string.Empty. Whatever the base copy constructor copies, the point-specific state is lost. The parameterless base constructor is a similar trap: a subclass that chains to it gets an object with no value type. None of the concrete classes uses it, because their own parameterless constructors all go through this(string.Empty) into the full constructor.

I could fix the copy constructors by assigning source.valueX and source.valueY. But the concrete classes already cover every legitimate way to make one of these objects, and a copy can be written as new DataValuePoint2DDouble(name, x, y) from the source's values. So I would rather remove the broken paths than keep and repair a second way of doing the same thing. The sibling bases follow the same pattern. The 3D point base has the identical pair of constructors, and the list and matrix bases each have a parameterless constructor that sets only a type flag and no name. I want all of them trimmed together so the family stays consistent.

Before deleting anything, I need to search the project for callers of each copy constructor and of the parameterless base constructors. Any caller I find has to move to the explicit (name, x, y) constructor, built from the source's name and values. I also need to check whether anything in DataValueExtBase or further up still needs its own copy constructor once these callers are gone. I'll leave that base alone unless it turns out to be unused.

Serialization and reflection-based creation are the edge cases. XmlSerializer and Activator.CreateInstance need a public parameterless constructor on the concrete type. Every concrete class keeps its own (), (name) and (name, x, y) constructors, so that path is untouched. The generic base is not instantiated directly, so losing its parameterless constructor should not affect deserialisation. Still, I want to check that no code builds a closed generic base type by reflection. InitExt is not touched.

Tests should pin down that each concrete class built with no arguments reports its matching value type and the expected default coordinates: false for Bool, 0 for the numeric types, and string.Empty for String. They should also check that the (name, x, y) constructor keeps exactly the coordinates passed in. Creating each type through Activator.CreateInstance, as the item factories do, and round-tripping one instance through XML would confirm that reflection and serialization still work without the removed constructors.